The structural GetHashCode(comp) method on Msg is cluttered. In several union cases, a field is copied into a throwaway local with a vague name such as optionalValue, optionalValue2, handle, item or item2, and that local is used once on the next line. The GoToGanttActivity case already hashes _focusBehvaior directly, so the method reads inconsistently. I want those cases written the same direct way so each case is one compact block. Every hash value must stay exactly the same, because callers depend on hashes being stable.

Each case of this hash method casts `this` to the matching Msg subtype and seeds `a` with a tag number. It then folds in each field with the same step: add -1640531527 to the field's hash, then add `a << 6` and `a >> 2`. Most fields are hashed straight off the cast variable, as with `ganttActivity._focusBehvaior.GetHashCode(comp)` or `sortKeyDirection.item3.Tag`. In other places the field first goes into a local and is hashed on the next line. This happens for SelectTimelineNode, GanttSelectRow, SetActivityToFind, SetTargetActivityView, the pane update case (`_state` and `item1`), GoToNetworkActivity, GoToGanttActivity's `item1`, and the two sort-key cases. None of these locals is used again.

Nothing is broken. The locals only add lines, and their numbered names (optionalValue through optionalValue5, item2, item3) suggest a link between cases that isn't there. A reader has to check that each temporary is used once and not touched before use. I plan to inline all of them so every field mix reads as one expression on the cast variable.

I'm inlining rather than giving the locals better names. The locals carry no meaning, and the method's own style, seen in `_focusBehvaior` and `item3.Tag`, already hashes fields in place. Naming them better would keep the extra lines. One local stays. In the pane update case, `setting` is read twice, once for the null test and once for the call, so it needs a variable. The comments about that field stay as they are: `_setting` is the only null-checked field and uses plain GetHashCode, not comp.

I need to be sure the results don't change. C# evaluates operands left to right. Before, the field was read first, then the expression ran. After, the field is read inside the first parenthesised term, still before `a` is read for the shifts. Reading a field has no side effect, so the order of what matters is the same. If one of these fields is null, calling GetHashCode on it throws NullReferenceException both before and after, at the same point. I won't add null checks, since that would change behaviour. The field types (optional-style wrappers, handles, pane state) are probably struct or union types. If a field is a struct, calling the method through the field instead of a copy could matter only if GetHashCode mutated its receiver. That would be strange for a hash method, but I should confirm these types don't do it. The comp argument still goes to every call that took it before, so the comment that the comparer reaches the wrapped optional value still holds.

No other code needs to change. The method's signature, the tag values, and the order of fields all stay the same. That order matters because the mix is order-sensitive, as the comments on the three-field pane case and the sort-key case say. Equals and the plain GetHashCode overload are separate members and need no edits here.

For tests, I'd build one instance of each affected message (SelectTimelineNode, GanttSelectRow, SetActivityToFind, SetTargetActivityView, the pane update message, GoToNetworkActivity, GoToGanttActivity and the two sort-key messages), hash it with a known comparer before the edit, and assert the same values afterwards. A second check should pass a comparer that counts or changes its results and confirm it still reaches the inlined fields. A third should confirm `_setting` still ignores it.